Cancelling an update while files are downloading can act on a different set of items than the one actually being downloaded, if the item list is replaced in the meantime. Cancellation should always clean up exactly the items from the download in progress, so no partial files are missed.

The download loop iterates `Items` directly, and the cancel routine sets `_isCancel` and then iterates `Items` again to handle each entry. If `Items` is a property that can be reassigned, for example when a new update check replaces the list, then cancel walks whatever list is current. That may not be the one the download loop is working through, so the items actually in flight never get their cancel handling. I'll have the download method take a local reference to `Items` once, store it in a volatile `_downloadingItems` field, and loop over that local. Cancel then iterates `_downloadingItems`, falling back to `Items` when no download has started.

I'm choosing to snapshot the reference rather than lock around `Items`. A lock would make cancel wait on the download loop, and all I need is for both sides to agree on which list they use. The field is volatile so the cancel thread sees the reference that the downloading thread wrote. A test should reassign `Items` mid-download, call cancel, and check that it handles the original items. It should also cover cancel being called before any download has run.